The treasure-hunting manager is hard to read and review because many of its local variables have meaningless names such as num, num2, flag, flag3, list2 and array. In the sea-bounds loader, the sector highlighting, the completion notification, the key decoder, the forced-quest transition, the buoy cleanup and the weighted animation picker, a reader has to trace each variable to learn what it holds. I want these locals to have names that say what they mean. Behaviour must stay exactly the same. This is a readability pass only, so the existing comments make sense and future fixes are less error-prone.

The class already carries comments explaining its trickier logic. In LoadData, sentinels of ±100000 are narrowed to the sector extents, and max is exclusive, hence the +1. HighlightSector resets the map only when nothing is idle, searching or ready and no boat is in transit. The animation picker makes a weighted roll over priorities. But the code those comments describe uses num, num2, num3, num4, flag, flag2, flag3 and list, list2, list3. A comment says "flag stays true only when the helper exists and is idle", yet there are three flags, so the reader has to map the prose onto anonymous variables. That is the whole problem. Nothing is broken, but every read costs effort.

My plan is to rename locals to what they hold, and nothing else. In LoadData the four ints become minX, maxX, minY and maxY, matching how they feed SEA_MIN_EDGE_X and the other edges. In HighlightSector the lists become remaining, searching and searched, and the flag becomes boatInTransit. These names match the branch each one fills: IDLE, SEARCHING with isSearching, SEARCHING without it, and waitForBoat. AltModeHightlight gets the same searching and searched pair so the two methods read alike. In DelayedTransition the flag becomes poppedForcedQuest. The notification's num becomes triggerTime. In DecodeKey, array becomes parts, and the buoy loop index becomes i. The animation picker gets lighthouseFree, boatFree, buoyFree, totalPriority, roll and cumulativePriority.

I considered going further. I could extract helpers, turn the three helper checks into a loop, or fix the misspelled AltModeHightlight. I am holding off. Renaming a public method could break callers elsewhere, and restructuring would mix behaviour risk into what should be a purely mechanical change. I also leave hashSet, list and protoTreasureHuntAnim2 in the picker alone for now. Their meaning is clear enough from context, and I would rather keep this pass tight. I will only update the one comment that refers to "flag", so it talks about each *Free flag instead of a single flag.

There are a few things to be careful of. Each new name must not shadow a field or another local in the same scope. I need to check that no field named searching, searched, remaining, roll or i exists that a method body relies on implicitly. buoyFree is slightly loose: it is also set to false when the buoy's sector is missing or has under 60 seconds left. "Free" still fits the sense of "eligible to animate". In the weighted pick, the comparison roll <= cumulativePriority and the range 1..totalPriority+1 must stay character-for-character the same in logic, or the selection distribution shifts. The same goes for the reset condition in HighlightSector, which must keep all five conjuncts.

No other code needs to change. Everything renamed is method-local, so no signatures, serialized fields or callers are affected. BuildKey, DecodeKey and the public methods keep their names and parameters.

Since behaviour is meant to be identical, a test should pin down existing outputs rather than new ones. DecodeKey on "2,-1" should still yield 2 and -1, and a malformed coordinate should still yield 0. LoadData over sectors -1..3 with 4 tiles each should still give edges -4 and 16. The weighted picker with priorities 3 and 1 should map rolls 1–3 to the first animation and 4 to the second. The reset in HighlightSector should not fire while any sector is waiting for a boat.